Creating a reader object can crash when the ping made during construction throws, which happens for example on a bad address or a network error. Asking whether a reader is reachable can throw for the same reason. An unreachable reader should not break construction or the reachability check. These errors should be reported and treated as "not reachable". The Ping object should also be released when the reader is disposed.

Right now the constructor calls ping.Send(ipAddress, Timeout) and throws the reply away. The comment there says an unreachable reader does not stop construction. That is only true when the ping completes with a failed status. If Send itself throws, construction aborts. IsReachable has the same problem: it reads reply.Status straight from Send with no guard, so a caller asking a yes/no question can get an exception instead. IsReachableAsync wraps it, so that caller can get one too. The Ping instance is also never disposed, even though the class implements IDisposable.

I'll wrap both Send calls in try/catch and pass the exception to ExceptionHandler.Handle, which follows how errors are probably reported elsewhere in this class. In IsReachable a caught error returns false. I'm not adding an up-front address check, because Send can fail for several reasons and catching at the call covers them all. In Dispose I'll call ping.Dispose() after the controller block, still inside the outer branch. I'll update the constructor comment as well. Tests should confirm that construction succeeds when Send throws, that IsReachable returns false and reports the error, and that Dispose releases the Ping.